The children system no longer compiles. Its pregnancy, birth, miscarriage and stillbirth updates pass named arguments that don't exist on the event-update and emotion APIs: a "text" label when attaching a related character, and an "importanceOverride" when giving the father his miscarriage emotion. The build needs to succeed again without changing behaviour. Each update should still expose the mother, father and newborn under the parameter names "Mother", "Father" and "Child". The father's miscarriage emotion should still be felt at half strength, so story events and text that depend on these keep working.

In the children system, each update (PregnantUpdate, ChildBornUpdate, MiscarriageUpdate or StillbirthUpdate) is opened, given a location, and has its characters attached through AddRelatedCharacter with a named argument `text:` carrying "Mother", "Father" or "Child". In the miscarriage path, when the father is involved, his pregnant emotion is ended and AddEventEmotion gives him "ChildrenSys.MiscarriageEmotion" with `importanceOverride: 0.5f`. Neither `text` nor `importanceOverride` appears to match a real parameter name, so these calls fail to bind.

The same mismatch shows up elsewhere. The arrest code passes `valueAtLeast:` and `role:`, the politics scripts pass `importance:` and `key:`, and the death and inheritance code passes `actor:`, `strength:`, `context:` and `storyAbstraction:`. Callers that are being fixed in those places converge on `minImportance` and `useParameterName` for AddRelatedCharacter, and on `effectedCharacter`, `responsiblePartyList` and `intensityMultiplier` for AddEventEmotion. So the real signatures probably use those names, and the cause is callers written against parameter names the methods don't have. I'll check the signatures directly before editing.

The fix is to rename the named arguments at each call site: `text:` becomes `useParameterName:`, and `importanceOverride:` becomes `intensityMultiplier:`. I could drop the names and pass the strings positionally, since some call sites elsewhere do that (for example `AddRelatedCharacter(appointingCharacter, "Character")`). But positional binding depends on parameter order. Here it would risk the label landing in the importance slot if that parameter comes second, as the death code's positional call suggests. Naming the parameter explicitly is clearer and won't shift if defaults are reordered. For the emotion call, the float 0.5f has to go somewhere meaning "how strongly this is felt". The death code already feeds its per-witness strength into `intensityMultiplier`, so that is the consistent home. I'm not reinterpreting it as an importance threshold.

Edge cases: the newborn is attached as "Child" only after CreateCharacter returns, and that ordering stays. The miscarriage and stillbirth update shares the same Mother and Father labelling, and the separate stillbirth method sets MonthsPregnant to 9. Only the argument names change in both. The father's halved emotion stays inside its existing branch, after EndEmotion for the pregnant emotion. The other call sites in the arrest, politics and death code need the same treatment, and any remaining callers using the old names still need a look so the whole project builds.

A test should confirm that each of these updates carries related-character parameters named exactly "Mother" and "Father", plus "Child" on birth, since story text resolves them by those keys. It should also check that, on a miscarriage where the father's emotion branch runs, his MiscarriageEmotion has half the intensity it would otherwise have, while the mother's is unaffected.